The code-built pages in the views project, including the insights filter page, no longer compile. Short names such as Application, Layout, CheckBox and Icon, used to reach the Xamarin.Forms resource dictionary, padding, checkbox and icon bindable properties, now bind to something other than the intended type. As a result, resource lookups, style setters and bindings in these pages fail at build time. The pages should build again and behave exactly as before: the same resources, padding, checkbox colours and icon bindings, with no visible change. Other pages that hit the same name clashes need the same fix.

The insights filter page builds its resources, styles and data templates in C#. It reads application resources through Application.Current.Resources in several places: GetStaticResource, the nested FindResource helpers, and the BoldFont fallback. It sets padding through Layout.PaddingProperty, binds and themes a CheckBox through CheckBox.IsCheckedProperty and CheckBox.ColorProperty, and styles and binds the custom icon control through Icon.ColorProperty and Icon.ResourceIdProperty. Each of these relies on C# resolving the short name to the right type.

That resolution is probably what broke. The code sits under a DravaLix.Mobile namespace, and at least one other file imports DravaLix.Mobile.Application.Abstractions, so a DravaLix.Mobile.Application namespace exists. Simple name lookup walks the enclosing namespaces before it looks at types brought in by using directives, so Application most likely binds to that namespace and not to Xamarin.Forms.Application. Icon is probably a different problem. Inside a page class, an expression like Icon.ColorProperty finds an inherited Icon member of the page before it finds the control type. That would also explain why `new Icon` elsewhere still compiles, since there the name is looked up only as a type. I still need to check what Layout and CheckBox collide with. It is likely a namespace or type in the project with the same short name.

One option is a using alias at the top of each file. Another is renaming the clashing namespace. Renaming reaches well beyond these views. An alias is easy to miss in one of the many files and hides which type is meant. I will fully qualify instead: Xamarin.Forms.Application, Xamarin.Forms.Layout, Xamarin.Forms.CheckBox, and Controls.Icon for the custom control. This is explicit at each use and behaves the same wherever it appears. For Icon I qualify only the static property accesses, because that is where the lookup goes wrong. Constructors and type uses of Icon can stay as they are.

The same edits apply to the sibling pages. The notifications-style page reads BoldFont and binds flag and notification icons. Other pages set Layout.PaddingProperty in styles or bindings, and several have FindStaticResource-style helpers. I will also go over the new popup-based PaymentView so it uses Xamarin.Forms.Application when it reads HighlightedButtonStyle. In one file a leftover using System.Diagnostics looks unused, and I can drop it while I am there. Comments that name Application.Current should follow the new spelling. Beyond that, I should search the project for any remaining unqualified uses of these four names in code-built views.

Behaviour has to stay the same, so the edge cases are the ones that already exist. GetStaticResource still indexes the application dictionary directly and throws for a missing key. The FindResource helper in the template still null-checks Xamarin.Forms.Application.Current and its Resources before TryGetValue, and returns default otherwise. The BoldFont fallback still uses the null-conditional, so a missing application leaves the font null. Page resources still win over application resources in every helper. I am changing only the spelling of these names and must not touch that order or the null handling.

The first check is that the project compiles. After that, a light UI or unit test should confirm the behaviour. The filter page should pick up CategoryIconStyle from its own resources and the bold font from application resources. The option checkbox should bind IsSelected and use the themed colours #304C70 and #A0AEC0. The category icon should receive its resource id through CategoryIconConverter. The market frame style should still carry zero padding and a corner radius of 10.